The FreeType glyph-loading code, and a few spots in the GL texture and text-rendering helpers, are full of casts and temporary variables that add nothing: double casts to FreeType wrapper types, casts of values already of the target type, throwaway IntPtr locals, and an odd `00` literal. They make these interop-heavy paths harder to read and review, and they hide where a conversion actually matters. I want this noise gone so the code shows only the conversions that do something. Glyph loading, stroking, emboldening, bitmap copying and texture uploads must behave exactly as they do now.

Right now glyph loading rounds `characterSizeInPPEm + 0.49f` to `uint` and then casts that again to `FT_UInt` before passing it to `SetCurrentSize`. It casts `charCode` to `ulong` and then to `FT_ULong` for `FT.Load_Char`, and wraps literal zeros and `boldStrength` in `FT_Fixed` or `FT_Pos` for `FT.Stroker_Set` and `FT.Bitmap_Embolden`. It also casts `bitmap.buffer` to `IntPtr` before adding the row offset in `Marshal.Copy`. Nothing is broken. The outer casts are just noise, because the wrapper types probably take those primitive values through implicit conversions, or the parameters already take the primitive types. I will confirm that in the binding before I rely on it.

I am only dropping casts the compiler would apply anyway. I am not rewriting the calls. The `+ 0.49f` rounding and the truncation to `uint` stay as they are, because they are the real conversion. I also leave `(FT_Fixed)(outlineThickness << 6)` and `(FT_Bool)1` alone. The first marks the move into 26.6 fixed point, which is worth spelling out, and I have not checked whether `FT_Bool` takes an int implicitly. The other files get the same treatment. `nullPtr` and `offset` are replaced by `IntPtr.Zero` in place, and the comment stays because the GetTexImage argument is an offset into the pack buffer. The `(int)` casts on `x` and `y` in TexSubImage2D and the `(double)` casts in `GL.Ortho` go, and `00` becomes `0`.

The real risk is overload resolution. Once a cast is gone, the compiler may pick a different overload of `FT.Load_Char`, `Marshal.Copy` or `GL.TexSubImage2D`. It may also silently widen or narrow a value differently. For `Marshal.Copy`, `bitmap.buffer + row * bitmap.pitch` has to stay IntPtr arithmetic. That depends on `buffer` already being an `IntPtr` in the bitmap struct, which I will check. For `charCode`, the implicit path to `FT_ULong` must not sign-extend differently than the old route through `ulong`, so I will check the declared type of `charCode`. In `TexSubImage2D`, `x` and `y` must already be `int`, or the call may bind to another overload.

To verify, the project must build without new warnings, and each call should bind to the same overload as before. A rendering check should then show it behaves the same. Loading a set of characters at a few sizes, with bold, outline and italic on and off, should give the same glyph rectangles, metrics and bitmap bytes as before. A texture round-trip through the pack-buffer readback path should return the same pixels.